The job tests for adding holidays, adding subjects and adding an academic year with terms do not use the app's screens. They build view models by hand, set their fields in code and check the repositories. So they still pass if a button, list, binding or navigation step on those screens is broken. The tests should work the way a user does: start from the Schedule entry in the drawer, tap, type and pick dates, read dialogs, and check what the lists show. They should also cover picking a subject colour, deleting a subject, and a year's terms appearing in the schedule's year picker.

Today Job17 adds an AcademicYear through IAcademicYearRepository. It then opens HolidayInputViewModel with host.Open and a NavObject carrying the YearGuid, fills in InputItem, calls host.Save, and reads the holidays back from the repository. Job18 and Job19 work the same way for SubjectInputViewModel and AcademicYearInputViewModel. Job19 even calls NewTermCommand.Execute directly. None of this touches the ScheduleViewModel screen, its pager, its menu or its lists. These tests check the save and validation logic, but not whether a user can actually reach that logic.

My plan is to rewrite each test to start with host.OpenFromDrawer<ScheduleViewModel>("Schedule") and go from there. For holidays, I get the PlaceholderPager, move it to item 1, and tap AddClassButton inside that page's view. For subjects, I use ManageSubjectsMenuItem. For years, I use the "New year" button first and NewAcademicYearMenuItem for the second year. Job17 and Job18 need data to already exist, so I'll use Timetable.SignedInHost. Judging by what the tests expect, that probably seeds a year with a "Half term" holiday and the subjects Art and Maths. Job19 keeps JobSteps.SignedIn, because its point is creating a year when there is none yet. Entering values goes through host.Type and host.PickDate on the name, start_date and end_date views. Saving still goes through host.Save, called on the view model that is currently shown.

Waiting for the screen to be ready needs care. For holidays, years and terms I wait until host.Shown is the right input view model with IsLoaded set. For a new subject, IsLoaded probably isn't a reliable sign that the form is filled in. So I wait until the "This year" button shows, since the new subject is loaded once it displays the year of the list. That same concern is why the existing edit-Maths test elsewhere should wait until the name field reads "Maths", and stop relying on IsLoaded. In Job19 I keep a reference to host.Top before each "Add a term" tap. Then I wait until the year screen is back on top, so the next term isn't typed into the wrong screen.

The edge cases I want to pin down are these. A one-day "Inset day" at offset 1 from Timetable.HolidayStart must be refused. The dialog text must match in full, including title and OK button: "Something you've entered is not quite right\nThe entered dates overlap with Half term. Holidays cannot overlap.\nOK". After pressing OK, the same form must save once the day is moved to offset 7. A subject named " art", with a leading space and lower case, must clash with the seeded "Art". The year "2027" must be refused because it overlaps 2026/27. After each refusal I press OK and, where needed, go back with host.Top.OnBackPressed, so the lists show only what was actually saved.

For colours, I tap color_button and then tap the circle in colors_layout whose Tag is "red" or "teal". Reopening Biology must show "red" on the colour button, which checks that the colour was really stored. Deleting goes through "Delete subject" and the confirmation's "Delete" button, and afterwards Biology must be gone from subject_list.

The assertions then read only what is on screen. The holidays page must list "Half term", "Inset day", "Exam leave" in that order. The subject list must read Art, Biology, Maths, Physics before the delete and Art, Maths, Physics after it. term_list must show Autumn and Spring before the year is saved. Finally, I tap the 2026/27 entry, then "2 terms", and the picker rows must read "2026/27", "Autumn", "Spring". The repository and Mvx lookups are no longer needed for these checks. The test file needs new usings for Android views, widgets, ViewPager, the Droid Resource class and the UI view models.